The log screen's filters do nothing today. Filtering by a date range returns an empty table, and so does filtering by user. Both functions just hand back a blank DataTable. Clearing the log also fails: when the form calls it on a fresh log object, it throws "Se intentó un registro de la Bitacora sin Id especificado" instead of clearing. I want three things. The date filter should return the entries whose date falls between the two chosen days, with both ends included. The user filter should return that user's entries. Clearing should work without an id.

Right now ConsultaEntreFechas and ConsultaFiltroUsuario each create a DataTable and return it untouched, so every filter on the log screen looks empty. LimpiarBitacora only runs its delete when mId > 0. Otherwise it throws. But the delete it runs is "DELETE FROM Bitacora WHERE IDEstado = '3'", which clears every row with that status, not one row. The id check protects nothing real, and it blocks the normal call path, because FormBitacora probably calls it on a freshly created Bitacora. I'll drop the id guard, keep the try/catch that wraps failures in "Fallo al limpiar la Bitacora", and reword the comment to say why no id is needed.

For the date filter, the awkward part is that the Fecha column is stored as text in dd/MM/yyyy form. A SQL BETWEEN on that string would compare character by character, and day-first strings don't sort by date. So I'll load the full set through ABMBitacora.StringCargarBitacora and parse the first 10 characters of each Fecha with TryParseExact under the invariant culture. I keep a row when the parsed date is at least fechadesde.Date and at most fechahasta.Date. Using .Date on both bounds means a time part on the inputs can't drop entries from the first day. Rows that fail to parse are skipped rather than throwing. The result is a Clone of the loaded table, so the column layout matches what the grid already expects. Pulling the whole table is acceptable for a log screen, though it could get slow if the log grows large.

For the user filter, the caller passes an id, but Bitacora stores the user's name. So I'll add a subquery on Usuarios matching IDUsuario and pass the id as a parameter. Appending " AND ..." assumes StringCargarBitacora already ends with a WHERE clause. I need to check that before relying on it.

Tests should cover these cases. A date range includes entries exactly on both the start and end day. Dates that sort wrongly as text, such as 05/02 against 20/01, are still filtered correctly. The user filter returns only that user's rows. LimpiarBitacora on a new object removes the IDEstado '3' rows without throwing.